When the İşbank or TEB integration fetches transactions again, rows already stored for the account must keep a status that downstream processing has set, such as "2". Tests should pin this for both banks so a re-fetch cannot quietly reset that status.

The test classes for İşBank and TEB check fetching, error logging and keeping the last date. None of them checks what happens to a stored transaction that downstream processing has already marked with Durum "2" when the same bank runs again. If a rerun rewrote that status, those rows would be processed twice, so the behaviour should be pinned by a test rather than assumed. The shared test environment is gaining a helper, Ortam.DurumKorunur. It runs the bank, marks the account's rows in BankaHareketCanliTempOb as "2", runs the bank again, then asserts that rows exist and that every row is still "2".

I am adding one test to each class and reusing that helper, not writing the setup per bank. IsBank uses account 3001 and TebBank uses 2701, the accounts the neighbouring tests already use. The non-empty check matters because an all-rows assertion would pass trivially on an empty set.